When a small player shoots, they don't really rise. Their height just snaps to a fixed ±0.02 instead of climbing towards the small-player height limit, so the shot looks flat. They should rise step by step while the ball is in flight and come back down afterwards, the way the tall-player motion is stepped.

In the `HeightType.SMALL` branch of the shoot behaviour, the player's position goes through `MathHelper.setY`. While the ball is in `BallState_Shoot` and y is below `Global.HeightOffest_Small`, y is set to exactly 0.02. Otherwise, while y is above `-Global.HeightOffest_Small` and the right hand is below the basket height minus 0.2, y is set to exactly -0.02. The existing comment says this is deliberate. But the bounds checks only make sense if y accumulates, so the checks do nothing and the player just sits at ±0.02. Switching to `setOffestY` with the same ±0.02 turns each frame into a step that runs until the bound is crossed. I keep the guards as they are and drop the misleading half of the comment.

One edge case: the last step can overshoot the bound by up to 0.02. I accept that, since the check happens before the step. A test should drive a small player through a shot and check two things. First, y climbs over several frames towards `HeightOffest_Small` rather than stopping at 0.02. Second, once the shot ends, y steps back down, and only while the hand is below the basket threshold.